The GetHashCode overrides across the Ebx types write the FNV seed and prime as raw literals. The seed even appears in two spellings, signed -2128831035 and (int)2166136261. Each override should take both values from one shared, named definition, so the hashing is consistent and easy to check, and results stay the same.

In this file, GetHashCode builds its hash from Position, Rotation, Scale and PointType. It starts from unchecked(-2128831035 * 16777619), then repeatedly multiplies by 16777619 and XORs in each field. Other Ebx types do the same thing with different spellings: some write -2128831035, others (int)2166136261. Both are the same 32-bit bit pattern. The duplication makes it easy to mistype a constant in one class, and it hides the fact that every type uses the same scheme. I'll point all of them at a shared FNV1Hash holder with Init and Prime. I'm not adding a generic combine helper, because each override keeps its own explicit field order, and the comments stress that order matters.

Edge cases: Init has to equal -2128831035 exactly, and both members need to be compile-time constants. That keeps the unchecked constant multiplication valid and leaves the wrapping behaviour unchanged. The other files still need a look to confirm they use the same holder. A test should pin this down by checking that the hash for fixed field values equals the value computed with the old literals.